The Eurocode slab controller no longer builds against the current support libraries. The Eurocode types, support calculations, IEM method, simple-beam equations and utilities class now live under the lorvara-prefixed names, not the old sci-prefixed ones. The design-check calls in the construction and composite stages also need to resolve without doubt to the Eurocode checks, because the ANZS side has checks with the same names. I want the controller to compile again and run exactly the same Eurocode checks, in the same order and with the same arguments, so that slab results do not change.

Right now the controller imports PRISAVIA.sciEurocodeTypes.slab.types and PRISAVIA.sciEurocodeSupportCalcs. It declares the concrete type through the fully qualified sciEurocodeTypes path, and it creates sci_cls_utils, sci_IEM_method and sci_cls_SimpleBeamEquations in several places: the deflection helper, the beam-equation block that converts Mr, EIsag and the loads to N units, the two- and three-span IEM routines, and the max/min envelope routine. The library now exposes these under lorvara-prefixed names, and ECDesignChecks has already moved its own imports and its use of the utilities class to them. So every sci reference here is a dangling name.

The rename is mechanical. I update both Imports lines and the explicit en_EC_concrete_type declaration, because that one spells out the whole path and the Imports fix does not cover it. Then I replace each construction of the utilities, IEM and simple-beam classes. I expect no behaviour change. The Select on Slab.type still maps stNormal to NWC, and the IEM_ property assignments and the main calls keep their arguments.

The second issue is how the checks resolve. The construction-stage calls (chkWebCrush, chkBM, chkV, chkBMV, chkWCandBM, chkCSDeflection) and the composite-stage calls (chkBM with -1, chkShearBond, chkV, chkPunchShear, chkNSDeflection, chkDynamics, chkEuroFire) are bare names. The ANZS controller calls checks with the same names, probably held in a separate ANZSDesignChecks module. Module members in VB are visible without qualification, so two modules that both define chkWebCrush or chkBM make the bare call a compile-time ambiguity error, whatever the signatures. I could rename one set of checks, or drop a project-wide import. But prefixing each call with ECDesignChecks is the smallest change, and it reads clearly: this is the Eurocode controller calling Eurocode checks. The ANZS controller is taking the same approach with its own module name, so the two stay symmetrical.

Some calls stay bare: calcResistances, MinimumMesh, MinimumTransverseBar and calcPIMdeflection. I believe these are either local to this module or unique across the project. I still need to confirm that none of them clashes with an ANZS namesake, and to look for any other bare chk call in this file outside the two blocks I am editing. The ordering matters and must not move. MinimumTransverseBar rewrites columns 14 and 15 of lLoad.all and lLoad.ALR, and chkShearBond, chkV and the later checks depend on those values. chkEuroFire is passed LeffCS, which is only assigned in the construction-stage block and is 0 under NORM. My edit only adds the qualifier; it does not change either of these behaviours.

Beyond this file, I need to search the solution for any remaining sci_cls_utils, sci_IEM_method, sci_cls_SimpleBeamEquations or sciEurocode references, including the ANZS support types that are moving to lorvaraANZSTypes. I also need to check that the shared modGLB enums this controller relies on resolve cleanly: en_slabType, en_load_combination, reinforcement_type and en_locale.

For testing, the first gate is a clean build with no ambiguity errors. After that, a Eurocode slab run on a fixed input should give the same results as before for both construction and composite stages: bending, shear, punching, deflection, dynamics and fire. That covers a mesh slab and a fibre slab, and single-, double- and triple-span layouts, so that the IEM paths and the envelope routine are all exercised. It is also worth one ANZS run to confirm that its checks still bind to its own module.